The TaiHang ASC-L-Pos weight reader often returns an empty weight. Each SendMessage call opens a new socket to the local weighing service and sends the command, but it checks for a reply straight away. It gives up if nothing has arrived yet, and the socket is never closed afterward. Readings should come back reliably, and repeated polling should not leave open connections behind.

Right now SendMessage connects WorkingSocket, sends the command bytes, and then reads WorkingSocket.Available immediately, with no wait in between. A reply needs a round trip, even from a local service, so Available is often still 0 at that point. The method then skips reading and returns the empty rstMsg0. The socket is also never closed on either the success path or the catch path. Every poll opens a fresh socket, so connections probably pile up until the service or the OS pushes back. The simplest fix is a bounded wait. I'll call WorkingSocket.Poll with 1000000 microseconds (one second) in SelectRead mode before Available is checked. That returns as soon as data or a close arrives, and otherwise times out so the caller can't hang. Setting ReceiveTimeout and doing a blocking Receive would also work, but Poll keeps the existing Available-based branch unchanged.

For cleanup I'll close WorkingSocket in a finally block, so it is released whether parsing succeeds or an exception is logged. Two things still need a look. If the socket can be null when the connect fails, the finally will throw, and Close will hide the original error. The existing note also still holds: only the bytes present at that moment are read, so a reply split across packets can still come back truncated. Tests should cover a delayed reply arriving within the second, no reply at all returning empty after about a second, and the socket being closed on both paths.